The title screen's robot title-call voice is keyed to a fade controller in a `submit` namespace rather than to the project's own `velrera` Fade, which persists across scenes. The voice should play immediately when no fade is active, or partway through the incoming fade.

Right now the title script decides when to play "voice_other_robot_raily_w_a_01" by checking `submit.Fade.instance`. In Start it plays the voice at once if that instance is null. In Update it plays the voice once the fade is in FADE_OUT and its rate exceeds `fadeTimeRate4titleCall`. The scene transitions actually run through `velrera.Fade`, which has no static handle, no state getter and no rate getter. So I'm giving `velrera.Fade` a static `instance`, set in its Start next to the existing DontDestroyOnLoad call. I'm also adding `getState()` and `getRate()`, which return `state` and `mFadeTimer.timeRate`. The title script can then drop the `submit.` qualifier and keep the same logic.

One edge case is Start ordering. If a Fade object and the title script start in the same scene, `Fade.instance` may still be null when the title script checks it, and the voice would then play early. When the Fade arrives from an earlier scene, it is already set. Any other `submit.Fade` users probably need the same look. A test should confirm the voice plays exactly once in both cases, with `isPlayedTitleCall` guarding against a repeat.